The self-updater in the main window has its update location written directly into the code, so changing where version.txt and Update.zip come from needs a rebuild. Update.zip is also saved relative to the current working directory instead of the application folder. When an update is applied, each extracted folder's contents are merged into the application root instead of landing in a same-named subfolder. Updates should come from a configurable server and install into the right places.

Right now the update check downloads version.txt from a fixed address into Application.StartupPath, then, if the user agrees, starts DownloadFileAsync for Updates/Update.zip. That second download goes to a bare "Update.zip", so it is resolved against whatever the working directory is, which need not be the application folder. The completion handler, NewVersionDownloaded, probably looks for the archive under StartupPath, so the two can disagree. Later, the apply step loops over the directories under StartupPath\Temp and calls CopyDirectory with StartupPath itself as the target. That flattens each folder's contents into the root instead of recreating the folder.

I'll read the base address from My.Settings.UpdateServer and append "/version.txt" and "/Updates/Update.zip". This matches how the mail server and port are moving into settings elsewhere, and it avoids a separate config file. The setting has to exist in the project settings with a default and no trailing slash, because I concatenate "/" myself. I'll save Update.zip under StartupPath explicitly. For the copy, the target becomes StartupPath plus IO.Path.GetFileName of the source folder, with overwrite kept on. Loose files sitting directly in Temp are not part of this loop, and I should check whether other code handles them. A test should check that a folder like Temp\lang ends up as StartupPath\lang, and that both URLs are built from the setting.